The test classes each repeat the same setup. Each one declares its own copy of the pager id, and each builds test pictures and a ready board in its own way. I want this setup written once and shared from the common phone test base. That way the tests stay consistent and a change to the setup is made in one place.

In this class, CharactersTests keeps its own private Pager constant, "214322". NextPhoto builds a 64 by 48 JPEG by hand in Home: it opens a Bitmap, clears it to steel blue, saves it, and passes the path to phone.Photo. BoardTests, BeatsTests, SetupsTests and AttachmentsTests carry the same kind of duplicate. Each has its own Pager, its own picture builder, or its own board setup, and these differ in small ways. One uses a different genre index, one uses "Beat N" text, and one saves a bitmap without clearing it.

I'll move Pager, a Picture helper that takes a name, a format and a size, and OpenReadyBoard/OpenBoard into PhoneTest. Then the subclasses inherit them. Here, NextPhoto becomes a single call to Picture with "shot.jpg", JPEG, 64 and 48, so the photo keeps its size. It now comes out red and 24bpp instead of steel blue. That is probably harmless, since the test only needs a real JPEG, but it is worth a quick look. Everything that uses Pager still has to compile, and the tests in SetupsTests that checked for "Beat N" now expect "Beat text N".